In the boss battle tile-colouring loop, the local variable for the disco ball's tile is named `safe`, but that tile is the one marked dangerous and given the damage colour. The misleading name invites future bugs. The logic should read truthfully, with behaviour unchanged.

In the nested loop over tiles, I compare x and y against the rounded `_discoBallCoordinates` and store the result in a boolean called `safe`. That boolean is passed straight to `tile.SetDangerous` and picks `_damageColor` when true, `_safeColor` otherwise. So a true value means the tile is the disco ball's space and is dangerous, the opposite of what the name says. Behaviour is consistent. Only the name is wrong, and anyone tweaking this later could easily "fix" the apparent inversion and break it.

I'll rename the variable to something like `isDiscoBallSpace`, which describes the condition instead of the outcome. I won't negate the expression to make "safe" true, because that would mean flipping both call sites for no gain. It's a pure rename inside one scope, so nothing else needs to change. A quick check that only the disco ball tile ends up dangerous and in the damage colour would confirm nothing shifted.